Vector icons (path and polygon icons) cannot be drawn inside a fixed coordinate space. Today the rendered shape is always fitted to its own path's right and bottom extents, so icons authored on a shared canvas such as a 0,0,24,24 grid lose their intended padding and placement, and a view box whose origin is not at zero cannot be honoured. The element drawing the icon should take over the icon's view box and fit that whole area into the target size, centred on the spare axis. The icon elements should also be constructible with an explicit style.

The vector icon element builds its bitmap by cloning `_path` and fitting the clone into width by height. The fit comes from `path.GetBounds()`, but the scale divides by `rc.Right` and `rc.Bottom`. Any gap between the origin and the path's left and top edges is therefore kept and scaled with the shape. On the axis that did not set the scale, the offset is centred, truncated to a whole pixel and clamped so it never falls below half the stroke. The translation is also applied only when the scale differs from 1, so offsets worked out at scale 1 are dropped. The icon carries no notion of the coordinate space it was drawn in, and that is the missing piece.

I want the element to keep a `ViewBox` taken from `C1VectorIcon` in `OnIconChanged`, next to the stroke and smoothing values it already copies. Setting it should call `SetIconDirty` so the bitmap is rebuilt. The area to fit becomes the view box, or the path's own bounds when the view box is empty. Because `_viewBox` is a `Rectangle` but the area is read as a `RectangleF`, the fallback follows `RectangleF.IsEmpty`, which is true for any zero or negative width or height. With an explicit view box the icon has a fixed design size, so `ShouldResize` should report true only when the view box is empty. That is an override, so the base class's contract for it still needs a look.

The transform is rewritten to the usual view-box mapping and not patched around the Right/Bottom formula. The scale is the smaller of the two (size minus stroke) over box size ratios. The spare axis is centred, and the box's X and Y times the scale are subtracted so the box origin lands at the inset. Both offsets are then truncated to whole pixels. The clamp to the stroke inset goes away. Translation and scaling are applied whenever either is non-trivial, so a box or path that is merely offset at scale 1 now moves. The early-out condition also checks a non-zero X or Y for the same reason.

One consequence needs care. With no view box, the fallback is the path's bounds, so a path that starts away from the origin now has its leading space removed and is centred. Before, that space was kept. That is the point of the change, but existing icons that relied on the old padding will shift and should be checked. Truncation toward zero on negative offsets and a degenerate box (a straight line whose bounds have zero width) are edge cases. The second divides by zero, as it could before when `Right` was zero. There is also a mismatch between `Rectangle.IsEmpty` in `ShouldResize` and the `RectangleF` check in the fitting code. A box with zero width but a non-zero X is not resized, yet it is drawn from the path bounds.

Beyond the property, the element needs a constructor taking a `C1VectorIcon` and a `Style` that forwards to the base. The path and polygon icon elements get matching constructors so callers can create any of them with a style. `C1VectorIcon` must expose `ViewBox` for `OnIconChanged` to read it. That is probably part of the same work and still needs confirming.

Tests should cover a path drawn into a larger view box, with the padding preserved in proportion. They should cover a view box with a non-zero origin mapped to the bitmap's corner, and a non-square target with the shape centred on the spare axis. They should check that the stroke inset is still honoured, that a zero-origin view box at exact size with no stroke leaves the path untouched, and that `ShouldResize` flips when a view box is set.